The block voter query filters on previous party with a bare literal 50. Nothing in the filter says which party that is, and the comment has to point at the XAML converter to explain it. Maintainers want the filter to say outright that it means PTI, so the intent is obvious and the value can't quietly drift away from the party definition used elsewhere.

When BlockCodeId is above zero, the query loads voters in that block who were read (ReadTimeStamp > 0), hold a membership (MemberShipType > 0), or have PrviousPartyId equal to 50. The 50 is a magic number. Only the comment says it matches the value the XAML passes to its "Marked" converter, and nothing in the code says which party it is. The project already has a PoliticalParty enum in Welritec.WE.Common.Enums, which is probably where party ids are meant to live. I'll compare against (int)PoliticalParty.PTI, add the using for that namespace, and note "(PTI)" in the comment. I'm assuming PTI maps to 50 and still need to check that in the enum. If it doesn't, this silently changes which voters appear.

I'm using the existing enum instead of adding a local const because the enum already ties ids to parties. The cast to int inside the EF Core Where should still translate to SQL as a constant, so the query shape and the ordering by BCode_Id, Gender and SNo stay the same. The XAML still hardcodes 50 for the converter. That needs a look, and ideally it should point at the same enum value. A test should confirm that a voter with only previous party PTI, and no read timestamp or membership, still shows up in the block list.